The batch-delete code in the Exchange agent's services stores the result of the DeleteItems call in a variable called result3. The name says nothing about what it holds, which makes the failure check harder to read. It should be renamed to describe the response, with behaviour left unchanged.

Right now the method runs DeleteItems through provider.Client.Execute for the whole set of itemIds, with SendCancellationsMode.SendToNone and the given affectedTaskOccurence. It stores the outcome in result3, then picks the first entry in result3.Result whose ErrorCode is not ServiceError.NoError. The numeric suffix looks like a leftover from some earlier sequence of results and tells the reader nothing. Since the variable is the service's response, I'm renaming it to response. That matches the neutral names I'm using for similar renames in other files, such as employees, attendees, tuple and agent.

This is purely a rename. The Execute call, its arguments, the FirstOrDefault predicate and the comment about reporting only the first failure without rollback all stay exactly as they are. I should check that no other local in the method is already called response. No new test is needed, because the change is a rename that leaves behaviour unchanged.